The workout data classes declare their string columns with a mix of DataFieldTypes: AnsiString, String, FixString, and in one place Bool instead of Boolean. That makes the generated schema inconsistent. Every length-limited string should map to one variable-length type, and every unbounded string to the text type.

In WorkoutTemplateDB, Name, Trainingsziel and TemplateId are declared as AnsiString with lengths 200, 32 and 36. XMLData is a String with no length. The sibling classes mix these with FixString, and the scheduling block uses Bool next to others using Boolean. That mix probably yields different column types per table. For example, fixed-width columns pad GUIDs and names, and String without a size is unclear about what it becomes. I'm settling on VarChar for anything with a declared length, keeping the existing size, and Text for open-ended content like XML. I'm not adding yet another alias, because Text is already in use for Description in the scheduling class.

In the other classes, the same mapping applies to periods, user exercises and scheduling blocks. The infoText and alertText fields currently use a bare allowNull form and will move to an explicit Text declaration. The now-unused Helpers using goes too. Lengths must stay identical so that 36-character GUIDs still fit. Existing databases with the old column types still need a look to see whether they need migrating. A test should create each table and check that the resulting column types and sizes are VarChar with the expected length, or Text.